The client shell's menu and startup gating still refers to licence modules by their old identifiers: MultipleClientSessions, FixedAsset, ETDS_CLIENT, ETDS_CLIENT_PART, BILLG, SERVICETAX and MultiCompany. The shared LicenseModule set has been reworked, and the server-status type carried by ServerStatusException has changed too. The forms no longer line up with the modules a licence actually names. Every module check in the main form should use the current module set, and the server-initialising message should read the current status type. The same module should then control the same menus across the whole application.

The main form makes several licence checks. At startup it allows the single-instance check to be skipped only when a multi-session module is licensed. When a client opens or closes, it enables or disables the fixed-asset, eTDS, billing and service-tax menu groups. It shows the partial-eTDS menus only while a client is open and that module is not licensed. It removes the multi-company menus outright when that module is missing. All of these checks go through loginInfo.License.IsModuleLicensed or mAccessMgmt.Info.License.IsModuleLicensed with LicenseModule members. The exception handler also casts ServerStatusException.ServerStatus to Server.ServerInitStats.

The problem is that LicenseModule now uses a different vocabulary: MultiInstance, FA, eTds, eTdsPart, Billing, ServiceTax and MultiCoBillg. The old names no longer match the set that LicensingHelper.dicModuleNames lists when a licence request is built. If I leave them, this file probably stops compiling. Worse, any name that happens to survive could gate a menu on a module that no longer means what the comment says. ServerStatus appears to be typed as ServerState now, so the local variable in the ServerStatusException branch has to follow.

I am mapping each old identifier to its current equivalent, not adding aliases or a translation table inside the form. An alias layer would keep two vocabularies alive, and the billing forms are being moved to the new names as well (GstBilg becomes Bill2Fa, ModuleNew becomes MultiCoBillg). The one mapping that needs care is MultiCompany. It becomes MultiCoBillg, the same module the billing company master uses to show btnNew, so one licence switch covers both the multi-company menus and new-company creation. The existing comment still holds: the menus are removed rather than disabled, and a later login with that module does not restore them. I am not changing that behaviour here.

For edge cases, the partial-eTDS menus keep their inverted sense: visible when the session is enabled and eTdsPart is not licensed. The other groups stay "enabled and licensed". The single-instance check keeps its negation, so it still runs only when MultiInstance is absent. The server-initialising branch should produce the same caption, "Server is Initialising", with only the variable's type changing.

The other users of the old enum names and of ServerInitStats across the solution still need a look, since any remaining reference will break the build. A test should pin down the mapping itself. For a licence naming only FA, the fixed-asset menus should enable after a client opens, and the eTDS, billing and service-tax groups should not. For a licence with eTdsPart, the partial menus should stay hidden. Without MultiCoBillg, the multi-company menus should be gone. Without MultiInstance, a second instance should still be detected.